Station reading updates call `actualiza_lectura_estacion_Act_I` with a station code wrapped in a redundant `(String)` cast on a value that is already a string. The same pattern of pointless casts shows up in other data-access code. The calls should read cleanly and behave exactly as before, so the code is easier to maintain.

In both station loops, the code reads `MyDT1.Rows[i]["estacion_9005"]`, calls `ToString().Trim()`, and then casts the result to `String`. `Trim()` already returns a string, so the cast does nothing and only adds noise. It may also make a reader think a conversion is happening. One loop is the prepaid version. The other is bounded by `xRows`, the count from the first fill. Dropping the cast changes neither the loop bounds, the argument values, nor the trailing `false` flag.

Elsewhere, `dt.Rows[(int)conta]` casts a local that is already `int`, so that cast goes too, as part of the same cleanup. Since behaviour should stay identical, no new test logic is needed. It is enough that the build passes and that existing tests of the station update paths still pass with the same station codes. Other files probably have similar casts and still need a look.